DTU heartbeat configuration never takes effect. A DTU can answer the heartbeat-setting command with "OK", yet the server does not update the current heartbeat interval and timeout it keeps for that DTU. The server should record the new values whenever the DTU confirms the command.

The post-processor in this DTU transaction unpacks its result as an object array. The first element is an EDTUCmdResult and the second is the DTU's reply string, or 0 for Timeout and LinkBreak. It copies HBIntervals and HBTimeout into CurHBInterval and CurHBTimeout only when the result equals EDTUCmdResult.OK. The kernel command sweep reports a completed command with EDTUCmdResult.Returned, and Timeout or LinkBreak otherwise. So a successful reply comes in as Returned together with "OK", the check against OK never matches, and the current heartbeat values go stale. The sweep is also moving to pass a single object array { result, payload } rather than separate arguments, which fits how this handler already reads retObj.

My fix is to test for Returned and keep the "OK" string check. I am not adding OK to the kernel side, because Returned is the meaning that already exists. The DTU-command handler in another class has the same mismatch and needs the same correction.

The unused FrLogDataLayer using directive can go. A test should drive the post-processor with { Returned, "OK" } and check that the current values change. It should also check that { Returned, something else }, { Timeout, 0 } and { LinkBreak, 0 } leave the values untouched.